The parsed command-line options in the helper's startup code are held in a variable named just `a`, and that name is then passed to every `Get` call. It says nothing about what the variable holds, so the option-reading block is harder to scan and review. The variable should have a descriptive name. Behaviour must stay exactly the same.

Right now `ParseArgs(args)` returns the option collection, and it is stored in `a`. The value is then read through `Get(a, ...)` for pid, installer, installer-args, log, restart-exe, restart-args, cleanup-dir, tag-file and tag-value. A one-letter name sits badly next to the comments around it, which explain case-insensitive keys, later values winning and Base64 decoding. A reader has to work back to the `ParseArgs` call to learn what `a` is. I'll rename it to `options`, which fits the "option" wording those comments already use. I'm leaving `ParseArgs`, `Get`, `TryParseInt` and `FromBase64` as they are, because their names already read well and changing them would widen a purely cosmetic change.

This is a local rename inside one method. The only things to check are that no other local in the same scope is already called `options` and that every read of `a` gets updated. I'll have the compiler confirm that nothing still refers to `a`. Parsing, defaults, the pid-of-0-or-less skip and the mutex logic stay untouched. No new test is needed; the existing argument-parsing tests, if there are any, should pass unchanged.